When the haptic effect bundle fails to load, or loads but lacks the expected effect asset, SA_Haptic hits a null reference and the loading coroutine dies without a clear message. Instead it should log which asset is missing from which URL, release any half-loaded bundle, and stop cleanly.

Today the coroutine disposes the WWW object and then calls ab.LoadAsset with m_ksSABundleName. It assumes ab is non-null and that the TextAsset cast succeeds. If the download gives no bundle, the LoadAsset call throws. If the bundle exists but has no TextAsset under that name, the next line, which reads ta.name for the log, throws instead. Either way nothing useful ends up in the log, and TouchSenseEffectBundle never gets built.

I'll fold both cases into one check. When ab is null, ta is null. Otherwise ta is the result of the cast. If ta is null, I log an error that names the asset and the url, unload ab with false when it exists, and yield break. Nothing else in this spot needs to change. A test should cover a missing bundle and a bundle without the asset. It should check that an error is logged and that m_oSABundle stays unset.